The geometric converter no longer builds against the current data model and detection API. The detection constructor's parameters, the names of `ConnectedElementRole` values, and the shape of cut objects have all changed. The converter needs to follow the new API so the connection conversion compiles and classifies members as the detection logic expects.

Today the converter builds its `ConnectionDetectionService` around an `AttachmentGraphConnectionDetection`, passing named arguments `columnToBasePlateMaxGapY`, `axisAlignmentTolerance`, `overlapTolerance` and `loggers`. Those names no longer match. The constructor now takes `tolerance`, `componentSearchRadius`, `defaultCssHalfSize` and `logger`. I keep the same values in the same positions (0.1, 0.4, 0.1). I still need to check that each value really fits its new meaning, because a search radius of 0.4 and a default half-size of 0.1 are not obviously the old gap and overlap limits.

The role enum was renamed as well. Detection code now skips `Stiffening` members when choosing main members and turns leftover ones into stiffeners. So the `DetectedMember` built here from `sourceMember` gets `Stiffening` in place of `Beam`. I need to confirm that this is the intended classification and not just a name swap. The cut's modified object is now read directly as `cut.ModifiedObject` instead of through `PhysicalCutting`, and it keys `MemberGeometricEntities`.

A test built with the small model builder should pin down three things. The converter should construct and convert a simple node. The detected member should carry the role the detection treats as a stiffener. The operation context should be keyed on the cut's modified object id.